Moving to the next or previous record on this CMGr1 screen does not work. Within the same company (CMEmpCod) and branch (CMFilCod), the user cannot step to a record with a different user (CMGr1Usu) or name (CMGr1Nom). The navigation reports no record even when one exists. Stepping forward or backward should land on the adjacent record in the same company and branch, with its user and name loaded, so the data can be browsed record by record.

The next and previous lookups use cursors 7 and 8, which fill the T00EM9 and T00EM10 buffers. After skipping ahead with readNext, the code sets RcdFound446 to 1 only when the cursor status is not 101 and four things hold: the fetched row's CMEmpCod and CMFilCod equal the current A25CMEmpCod and A26CMFilCod, and its CMGr1Usu and CMGr1Nom compare equal through StringUtil.StrCmp. CMGr1Usu and CMGr1Nom are probably part of the ordering key. If so, an adjacent row in the same company and branch almost always differs in at least one of them. Requiring both to match defeats navigation: it succeeds only on a row identical to the current one.

The fix keeps the company and branch check, so navigation stays inside the current CMEmpCod/CMFilCod. It drops the equality test on user and name. When a row qualifies, I copy T00EM9_A8369CMGr1Usu[0] and T00EM9_A8386CMGr1Nom[0] (or the T00EM10 equivalents) into A8369CMGr1Usu and A8386CMGr1Nom before setting RcdFound446. The later record load then keys off the newly found record instead of the old one. Simply loosening the condition without copying the fields would leave the form pointing at the previous record. Both directions need the same treatment because they share the flaw.

Edge cases: at the end of the range, status 101 still leaves RcdFound446 unset. A row from a different branch or company is still rejected. I still need to check that the caller reloads the record from A8369CMGr1Usu and A8386CMGr1Nom when RcdFound446 is 1. A test should seed several users in one company and branch and confirm that next and previous step through them in order and stop at the boundaries. It should also confirm navigation never crosses into another branch.